The decimal check in the Practice Fusion HL7 code uses the server's current culture, so on a machine whose locale uses a comma decimal separator, a value like "12.5" can be judged wrongly. Numeric validation should give the same result on every server, whatever its regional settings.

Right now the else branch returns the result of decimal.TryParse(data.Value, out test), which goes by the current thread culture. HL7 numeric values use a dot as the decimal separator. On a comma-decimal culture, "12.5" may then fail, or be read as something other than twelve and a half. The parsed number is thrown away, so only the true/false result matters, but that result changes with the host's locale. The comment above it even claims "current culture", which is the source of the trouble.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number and update the comment to match. Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, so a value like "1,234.5" would also pass. That seems acceptable. The file needs System.Globalization. A test should run under a comma-decimal culture such as de-DE and check that "12.5" passes while "abc" and an empty value still fail.